The Save and Save As commands can stay enabled after the user moves to a window that has no document editor, or after every document window is closed. Their update handlers only ever turn the commands on, so a stale "enabled" state carries over. Both commands should be disabled whenever the active document window has no editor.

Separately, when opening a document and no editor factory can create an editor for it, a document created during that attempt is left undisposed. This leaks its resources while the open moves on to the next document type.

Save_Update reads the active document window and fetches its editor without creating one. If both exist, it sets command.Enabled to true and formats the "StandardCommands.Save_TextFormat" text with the document name. If either is missing, it does nothing, so Enabled keeps whatever the previous update left. The existing comment states this plainly. SaveAs_Update has the same shape. The fix is to set Enabled to false at the top of each handler and let the editor branch turn it back on. I prefer that to adding else branches at both nesting levels: one assignment covers the null window and the null editor alike, and the state no longer depends on update history. I'll replace the old comment with one that describes the new rule. The command text is still set only inside the editor branch, so I'm not changing it here.

In the open path, the loop over document types logs an error when all suggested editor factories fail and then continues. A document this pass created, tracked by newDocumentCreated, is abandoned. I'll call SafeDispose on it before the continue, but only when newDocumentCreated is true. A document that already existed belongs to someone else and must not be disposed here. Using SafeDispose rather than a bare Dispose keeps a failing dispose from breaking the retry loop. The comment above the check needs updating to match.

I'm also renaming the out parameter of DefaultFilePathChooser from format to chosenFormat, to make clear that it is the format picked in the dialog, not the format field of the entries in formats. Out parameter names don't have to match the delegate's, so binding still works.

Tests should pin down three things. An update after the editor is gone leaves both Save and Save As disabled, even if an earlier update enabled them. An update with an editor enables them. When every editor factory fails, a freshly created document is disposed exactly once, and a pre-existing one is not.